The members of IUpdateApplication are misnamed, and that makes the update controls hard to follow and easy to get wrong. The method that starts an update check is called ApplyUpdate. The method that cancels a busy check or download is called RestartApplication. The method that installs a ready update is called CloseApplication. The method that opens the details popup is called CheckForUpdate. Every WinForms and WPF update control implements and calls these members, so a reader sees "apply" where a check starts. Each member should be named for what it actually does, and behaviour must stay the same.

Every implementation of IUpdateApplication follows the same pattern. ApplyUpdate checks that UpdateController is present, idle (or NoAction in one control) and not disposed, then calls ApplyPendingUpdate on the user interface object, which is really a check request. The WPF XML comment on ApplyUpdate even says "Requests an update check". RestartApplication calls CancelAsync when the controller is busy. CloseApplication works on the controller's CurrentUpdate. CheckForUpdate opens the details view: visualBehavior, designer.ShowAt, IsDetailsOpen, or nothing at all in one control. The names have drifted from what the bodies do. Click handlers therefore read backwards, calling ApplyUpdate for Idle or LastError and CloseApplication for ReadyToApply.

I am renaming each member to match its body: StartCheck, Cancel, ApplyUpdate and ShowDetails. ApplyPendingUpdate on the view model or bridge becomes StartCheck to match. I considered keeping the old members as forwarding shims, but the interface is implemented explicitly. Callers reach these members only through casts to IUpdateApplication, so a clean rename is simpler. The awkward part is that the name ApplyUpdate survives with a new meaning. It moves from "start a check" to what CloseApplication did. A partial rename would compile and silently swap behaviour. So every call site has to be mapped by its old meaning, not by its text. That covers timer and visibility triggers, the initial auto-check, state-change rechecks, PerformClick branches, ShowDetailsPopup, StartUpdateCheck, the context menu handler and the WPF action button switch. In that switch, Checking and Downloading go to Cancel and ReadyToApply goes to ApplyUpdate.

The view model and data bridge types, and the interface declaration itself, live in other files. Those need the same rename, and I still need to look for any remaining users of ApplyPendingUpdate. The guard conditions inside the bodies stay exactly as they are, including the one control that tests DisplayStyle.NoAction instead of Idle.

Tests should pin behaviour by state. A click in Idle starts a check. A click in ReadyToApply applies the update. A click after LastError starts a check again. Checking or Downloading cancels. The details click opens the popup or closes it if it is already visible. A test should also check that a check never starts when the controller is busy or disposed.